The stream marshalers between Fore and .NET are only half there. The .NET Stream built over a System IStream reports a Length of 0 and cannot read, write or seek. The seek-origin wrapper converts nothing. The wrappers that present streams to the Fore side lack the RemoteRead, RemoteWrite and RemoteSeek members their interface expects. One wrapper also lacks the IStream CopyTo overload. I want a stream that crosses in either direction to read, write, seek from each origin and report its real length, so Fore code and .NET code can share one stream and see the same bytes and position.

Several pieces are stubs today. CSeekOriginWrap is an empty class, so nothing maps ForeIO.SeekOrigin to System.IO.SeekOrigin. The Stream subclass that wraps a ComTypes.IStream in m_Stream has a Length getter that returns 0. It overrides SetLength but has no Read, Write or Seek. The .NET-backed wrapper that already does CopyFrom, and CISysIStream2ForeStreamWrap, have no RemoteRead, RemoteWrite or RemoteSeek. Anything that reaches those paths fails. A Fore caller seeking with an origin has no conversion to lean on.

For the seek origin, Beginning, Current and End line up in value with the System.IO members, so a plain cast each way in f2n and n2f is enough. A lookup table would add code without changing any result. For the Stream over an IStream, I can add the three overrides directly. IStream.Read takes no offset, so I read into a fresh array of count bytes and copy only the bytes actually read into buf at offset. IStream.Read and Seek return their out values through an IntPtr, so I point at a local with an unsafe address-of. That avoids allocating and freeing native memory. For Write I pass IntPtr.Zero, since the caller of Stream.Write has no use for the count written. SeekOrigin's values match STREAM_SEEK_SET, CUR and END, so Seek can cast origin to int.

Length can then be built on Seek. I take the current position, seek to End, and seek back to the old position with Begin. Stat would be the other route, but it needs a STATSTG and depends on the wrapped stream filling in the size. Seeking relies only on what Read and Write already need. The catch is that Length moves the position briefly. That is fine as long as it always restores the position, and nothing should read the stream in between.

For the Remote* members on the .NET-backed wrapper, I see no reason to write the byte handling twice. CIStreamWrap.n2f already builds a ForeSystem IStream over a .NET stream, so these members delegate to the one built over the same m_Stream. The real work then sits in CISysIStream2ForeStreamWrap. There, pv is a ref to the first byte of the caller's buffer. I pin it with fixed and use Marshal.Copy, in or out, limited on reads to the bytes actually read. Read and Write send back their counts through pcbRead and pcbWritten, and RemoteSeek does the same through plibNewPosition. The large-integer arguments go through CLargeIntegerWrap and CUlargeIntegerWrap. cb is a uint cast to int, which is fine for any realistic buffer. The wrapper whose other members already throw NotImplementedException also needs the ComTypes.IStream CopyTo overload to satisfy the interface. For now it throws as its siblings do.

Using unsafe code means the project probably has to allow unsafe blocks, and I need to check that. I should also look at whether other marshalers should start routing through CSeekOriginWrap instead of casting inline.

A test should take a Fore IIOStream over a MemoryStream and check the following: Size, reading a byte, writing a byte, Seek from each of Beginning, Current and End, with negative offsets from Current and End, setting Position, and truncating with Size so the bytes are visible on the .NET side. Going the other way, a .NET Stream over a Fore stream should cut a read off at the end and report the true length without moving the position. A Fore stream that is also a System IStream, whose own byte methods throw, shows that the work went through the IStream path.